Tidy up the chaser controller's redundant code. Slide obstacles get stored through a needless temporary, component lookups go through `gameObject`, and a slide's direction is fetched with `GetComponent` even though the list already holds `ObsSlide` references. Behaviour should stay the same, with simpler code.

The controller keeps `_slideEntities` as a list of `ObsSlide`. When an entity tagged "ObsSlide" is registered, the code casts `_e` into a local, `entity`, that is used only for the `Add` call. Later, when it looks up the slide whose `livingCellData` matches, it calls `GetComponent<ObsSlide>()` on an element that is already an `ObsSlide`, which is a wasted component lookup. Likewise, `_button.gameObject.GetComponent<ChaserPlayerMoveSelection>()` takes a detour, because a component's own `GetComponent` resolves on the same GameObject. I'll inline the cast, read `Direction` directly from the list element, and call `GetComponent` on `_button` itself. None of this changes behaviour.

The `as` cast can still yield null if a tagged object lacks `ObsSlide`. That behaves the same as before, since the old code would have thrown on `livingCellData` anyway. The level-copy code in the editor also carries an unused `newLevelObj` local that I'm dropping alongside. Existing behaviour tests for slide direction and move selection should keep passing unchanged.